In the block that copies the predecessor document's fixed delivery address into the current document, the locals are called beleg2 and fixeLieferanschriftID2. These names say nothing about what the values hold, which makes the code hard to read. Give them descriptive names and keep the behaviour exactly as it is.

The code inside the try block casts VorgängerPosition to IPosition and takes its Beleg. It reads FixeLieferanschriftID from that document and, if the ID is not 0, resolves the address with GetLieferanschriftFromID. The address is then added to Beleg.Lieferanschriften only when no entry there is IstGleich to it. The trouble is naming. "beleg2" and "fixeLieferanschriftID2" sit right next to the property Beleg, and the numeric suffix hides the fact that the first value is the predecessor's document. I'll rename them vorgängerBeleg and fixeLieferanschriftID. The first name matches VorgängerPosition and makes the difference from Beleg obvious.

The dedup by IstGleich and the check against 0 stay as they are. A plain local named fixeLieferanschriftID could shadow a member of the same name in this class, so I need to check that there is none. The renamed locals still have to compile and resolve cleanly. Since nothing changes in behaviour, the existing tests are enough. At most, a test could confirm that loading twice still adds the predecessor's address only once.